Calls to LoadingSystem.ShowLoading and CloseLoading pick the loading screen style with a bare integer such as 1. A reader cannot tell which loading screen that means, and nothing checks that the value is valid. Callers should name the loading style instead.

Right now FriedViewComponent calls LoadingSystem.CloseLoading(1.5f, 1) before invoking OnEnter. Its back-button handler calls LoadingSystem.ShowLoading(1, true) and then closes the fried panel and shows the main view. The literal 1 selects a loading variant, but nothing at the call site says which one. A typo like 2 would compile without complaint. I'm switching the LoadingSystem parameters to a LoadingType enum and passing LoadingType.LoadingType1 wherever 1 is used today. That keeps the current behaviour and lets the compiler reject unknown values. The element name is unclear, but it keeps the existing meaning of 1.

The same literal shows up in KebabViewComponent, HomePageViewComponent and Game, so all of them change at the same time. Otherwise they would stop compiling once the signature changes. The timing arguments, such as 1.5f, and the bool flags stay exactly as they are. I should still check whether any other callers pass other integers. Each of those needs to map to the matching enum value. A test should confirm that LoadingType1 shows and closes the same loading screen that 1 did.